The generated projection code for Windows.UI.Composition types calls `System.Threading.Interlocked.CompareExchange` using a relative namespace name, while most other type references in the same members are already `global::`-qualified. If a consuming project or the projected namespaces contain anything named `System` that shadows the root namespace, these lazy interface-reference initializers can fail to compile or bind to the wrong thing. The generated code should resolve `Interlocked` from the root `System` namespace regardless of surrounding namespaces, so the projection builds reliably everywhere.

Each projected class lazily creates its interface object references in a `Make___objRef_...` method. The method queries the native object with `As<IUnknownVftbl>` for the interface IID and publishes the result into a volatile field through `Interlocked.CompareExchange` against null. Then it returns whatever the field holds, so the first stored reference wins under a race. In this file, the gradient brush interfaces `ICompositionGradientBrush` and `ICompositionGradientBrush2` both follow that pattern. They already write `global::WinRT...` and `global::ABI...` but leave the `System` prefix unqualified. The code sits inside `namespace Windows.UI.Composition`, so name lookup walks outward through enclosing namespaces before reaching the root. Any `System` namespace or type visible along that path would capture the reference.

The fix is to prefix the call with `global::`. I am not adding a `using` alias or `using System.Threading`, because a using directive is still exposed to the same lookup ambiguity and would change the file's imports. The explicit `global::` form matches how the neighbouring identifiers are already written. The emitted pattern is shared by many projected types: gradient brush, geometry, graphics device, transform, target, and the Scenes material and component classes. So the change belongs in the generator, and every emitted file picks it up together. Some of those files still use unqualified `WinRT.` and `ABI.` prefixes, which probably need the same treatment separately. I'm leaving them alone here.

Behaviour stays the same: the same compare-against-null publication and the same returned field. A useful test compiles generated output in a project that declares its own `System` namespace or type inside a nested namespace, and checks that it builds and that the lazy reference is still created once.